The Draw method that lays out the start and back buttons with their messages uses two local Vector2 variables, `position` and `pos`. The names say nothing about which holds the button sprite's location and which holds the text's location, so a reader has to trace each assignment to tell them apart. That makes it easy to hand the wrong one to a draw call. Please give these locals names that say what each one positions. Rendering, the transition sliding and the layout must stay exactly as they are. This is a readability cleanup only.

Right now Draw declares `position` and `pos`. It sets `position` from `startButtonPos` and `pos` from `startMessagePos`. Both are shifted by `transitionOffset`, which is `TransitionPosition` squared. During `TransitionOn` they move left by that times 256, otherwise right by that times 512. Then `position` goes to `spriteBatch.Draw` for `startButton` and `pos` goes to `DrawString` for `startMessage`. The same pair is reused for `backButtonPos` and `backMessagePos`. Nothing is broken. The trouble is that `pos` and `position` are near-synonyms, so only the assignments tell you which is the sprite and which is the text.

I'll rename them to `buttonPosition` and `messagePosition`. These match the fields they are loaded from (`startButtonPos`/`backButtonPos` and `startMessagePos`/`backMessagePos`) and the draw calls that consume them. I considered pulling the repeated offset block into a helper, since the code plainly duplicates it for both rows. I'm keeping this change to a pure rename so it is trivially reviewable and carries no behavioral risk. Deduplication can come separately if wanted.

The edge case is getting every use of each variable right. The method declares each variable once, and each row has an assignment, two adjustments and one draw call per variable. A single missed or swapped occurrence would either fail to compile or, worse, silently draw the text at the button's spot. So I'll check that every button adjustment and the sprite `Draw` use `buttonPosition`, and every message adjustment and `DrawString` use `messagePosition`. The arithmetic, the 256 and 512 factors, the `ScreenState` check, `buttonScale` and the source rectangles all stay untouched. Both variables are locals to this method, so nothing outside needs to change, though a quick search for other `pos`/`position` uses in the file is still worth doing.

There is little to unit test in a sprite draw, so the check is mostly visual. With the screen fully active, the buttons and labels should sit at their configured positions. During transition on they should slide in from the left and overlap as before. During transition off they should slide right together. If a test harness can record `SpriteBatch` calls, it should pin that each `Draw` and `DrawString` receives the same coordinates it received before the rename.